The SAET pump board driver has no end-to-end tests for several behaviours it already claims to support. Nothing checks gravimetric dispensing with a serial scale, running a circuit's purge, turning millilitres into pump steps through a saved calibration, or updating the board's firmware from a folder of hex files. I want tests, run against the simulated USB board, that show each of these works from the application's side. These paths move real product and reprogram hardware, so regressions are costly and hard to spot by hand.

This test class already drives the simulated board over USB for the earlier scenarios. The pattern is to open a dispenser on a temporary data folder, exercise it, and close the connection, as the alarm-restore test does. The items I am labelling 006-3, 006-4 and 006-5 have no tests yet. I will add one test per behaviour in the same style rather than one large scenario, so a failure points at a single feature.

For gravimetric dispensing I need a serial scale that the driver can open on a COM port, fed by the simulated board. I configure it through `ScalePlugin`: enable the scale, select the "SerialScale" entry, and set the port, no parity and 8 data bits. The scale reports a weight every 100 ms and the pump delivers 10 g/s, so for a 6 g target the board can overshoot by up to one reading. I therefore assert a range of 6 to 7 g rather than an exact value. The report must carry the board's own weight, not the PC's last reading, so I compare `DispG` with the value read from the board at address 512 (4 bytes), converted with `ConvertSAETDeviceWeightToGrams`. Pump steps on the circuit must be positive, so I know the motor actually ran.

The purge test covers the case where a circuit has no purge programme and the driver makes one. I pin its shape: 14 fixed forward steps to unblock the circuit, then 0.5 ml. Running `PurgeCanisterList` for circuit 2 has to start exactly one dispense on the board. Pump steps must equal the calibrated steps for 0.5 ml plus the circuit's suck-back steps. Total steps must add the 14 unblock steps on top. The canister level must end at 999.5, which probably means it starts at 1000 and drops by exactly the purged volume.

For calibration, the default turns 10 ml into 4000 steps. Setting the threshold factor to 0.8 should give 5000 steps, which is 500 steps/ml. The important part is persistence: I save, close, and reopen on the same folder, then check that circuit 2 gives 5000 while circuit 3 still gives 4000. A volumetric dispense of 10 ml must then send 5000 plus suck-back steps to the board. That shows the calibration loaded on connect is the one used when dispensing.

The firmware test has the most edge cases. The folder holds three "simultaneous" files, one "sequential" file and a text file. The board is hardware 12, meaning "simultaneous", running 2.10. The right choice is V2.15, which is only newest if versions compare numerically: a text comparison would pick V2.9, so that file has to be present. The sequential file is of the wrong family and notes.txt is not a hex file, so both must be ignored. After `UpdateBoardFirmware`, the board must have been programmed with that file. On reconnecting, the primary version must read 2.015 and the check must report `CurrentVersionOk`, so an update cannot run in a loop.

Supporting these tests probably means extending the simulated board. It needs to count started dispenses, keep per-circuit pump and total steps, expose its integer registers, run a weight-driven stop, accept a hex file for programming and report the new version afterwards. It also needs a disposable serial scale bound to a port number. Those simulator changes belong with this work, and I should check that the driver-side purge-programme creation and hex-file selection behave as the assertions expect.